The calculation user controls carry many using directives they no longer need, pulling in forms, reports, setup dialogs and helper modules they never touch. That clutter hides the real dependencies of each file. The usings should list only what each file actually uses.

This file, in the RenveFen.Client.UserControls.Calculations.Standard namespace, imports far more than it uses. That includes the Standard calculations forms, report managers, setup dialogs, navigation, reports, the GridHelpers, Modules and Templates helper namespaces, and RenveFen.Data.Tax.Performance. The directives that plausibly stay are System, System.Windows.Forms, the dialog managers, Helpers, Properties, UserControls.Base, RenveFen.Data and RenveFen.Data.Grid. I am doing the same trim in a sibling control and a form so the whole area reads consistently.

The risk is that one of the removed namespaces supplies an extension method or a type referenced only by a short name, perhaps in designer code or a partial class. The build is the real check, so I will compile after trimming and put back anything that breaks. Behaviour should not change at all. No new test is needed beyond a clean build and the existing suite still passing.